After clearing a boss in the ATB battle, the result screen does not match what the server actually credits. The score should show the experience really sent, which is the reduced ATB amount with its floor of 10. Crossing a level should produce exactly one level-up banner.

GameMainATB declares its own connectResult, which hides the GameMain one rather than overriding it. It calls base.connectResult, then does its own work: it saves, reactivates m_Result, runs connectResultDetail, adds the view_add_item_id item to m_getitems, and calls initResult again. The base probably already handles the result panel, so the ATB clear likely ends up initialising MissionResult twice. That would explain the duplicated level-up banners. Also, ResultConnect recomputes _exp as the reduced ATB value, but m_mission_exp keeps the original figure, so the displayed score differs from what is posted.

I'll drop the ATB connectResult and let the base flow run once, and assign m_mission_exp = _exp after the reduction in ResultConnect. I still need to confirm that the base covers the save, connectResultDetail and the added-item handling. The test should start the player a few exp short of a level. It should then assert the new exp total, a score of 10, exactly one child under m_levelup, and the banner text.